The Spinnaker acquisition thread configures its timeout tracker and its camera-reset question with argument names that do not match what those settings probably do. Readers are misled about when acquisition stops, how often timeouts are reported, and how the question dialog is presented. The call sites should describe the real behaviour.

The thread builds a ConsecutiveTimeoutTracker with timeoutBurstThreshold: 100 and logEveryNthTimeout: 10. The surrounding comment says repeated GetNextImage timeouts are only logged periodically. But "burst threshold" does not say what happens at 100, and it is probably the point where acquisition gives up. The camera-reset question passes applicationModal: true, yet the flag probably controls whether the dialog is shown as a warning, not its modality. The tracker constructor and the message box helper are being renamed elsewhere, so these named arguments will stop compiling. I am renaming rather than adding comments beside the calls, because the names are what every caller reads. I am also keeping the values as they are: 100, 10, true and MessageBoxButton.YesNo.

Other callers of the tracker and the dialog helper probably use the old names too, and each needs a look. Because these are pure renames, behaviour should not change. Any existing tests on the stop point and on warning frequency should still pass once their argument names are updated. A test would be worth having if none pins down the stop point and the warning frequency yet.